The camera-follow script misspells its rotation field as `rotaionEuler`. The typo makes the code harder to read and search. It should be renamed to the correct spelling so the camera script matches the cleanup of unclear names in the other scripts. Camera behavior must stay exactly the same.

In `camerafloow`, a private Quaternion field `rotaionEuler` holds the orbit rotation. `LateUpdate` uses it in two places. It computes the desired position as the target's position plus that rotation applied to `offset`, and it lerps toward that point. When the input branch runs, it rebuilds the rotation from `y` and `x` with `Quaternion.Euler` and assigns it to `transform.rotation`. The only problem is the misspelled name, so I am renaming it to `rotationEuler` and leaving the logic alone.

The field is private and not serialized, so no inspector values or other scripts depend on the name. I only have to update the declaration and the three uses inside `LateUpdate`. I am leaving the class name `camerafloow` unchanged, because renaming a MonoBehaviour means renaming its file as well, and that could break the component references in scenes. To test this, I would check that the script compiles and that orbiting and following work the same as before.